The business object model code is full of redundant casts that add noise without changing behaviour: literal integers cast to double before being passed to AddMinutes, TotalSeconds cast to double even though it already is one, and nulls cast to their target types. They make the alarm-age checks and the dig-rate hour calculations harder to read and review. The code should read cleanly, with results that stay exactly the same.

In the operator qualification checks, alarms are raised only when eventTime.AddMinutes((double)5) is later than DateTime.Now. The cast is pointless, because AddMinutes takes a double and the integer literal 5 converts implicitly to the same value. The dig-rate calculation works out hoursOperating as ((double) oph.TotalSeconds / (double) 3600.0). TotalSeconds is already a double and 3600.0 is a double literal, so both casts do nothing. In the shift-total code in the other file, (Shift)null and (ArrayList)null casts serve no purpose either, because the comparison against currentShift and the GetTotalQuantityOfDumpsLoadedButNotDumpedByMe call resolve the same way without them. That still holds only if no overload becomes ambiguous, which the compiler will confirm.

I am only dropping the casts and not rewriting the expressions. The goal is readability with identical results, so I leave the five-minute threshold, the strict greater-than comparison, the division by 3600.0 and the hoursOperating == 0 guard exactly as they are. One thing needs care: with the casts gone, the division must still be floating point. It stays that way because 3600.0 is a double literal, so it does not become integer division. No new tests are needed because behaviour does not change. Existing tests on the alarm age cut-off around five minutes and on cumulative dig-rate hours should still pass as they are, and a clean build confirms that overload resolution did not change. Other files are probably getting the same cleanup.